When Dandara opens the camp menu she stays in her ordinary pose. She should meditate for as long as the menu is open and stop when it closes. Right now the money-exchange events that feedback animations listen to are never raised, so the camp scene looks lifeless.

PlayerController declares OnStartExchangingMoney and OnFinishExchangingMoney, but they are wrapped in a pragma that silences the "never used" warning. Nothing in these scripts raises them, so DandaraFeedback's Meditate animator bool never turns on. I want the camp menu to drive these events. The cleanest way is a public SetExchangingMoney(bool) on the player that raises whichever event matches and checks it for null first. Then the menu can call it on open and close without reaching into the player's events, and the pragma can go.

The camp test already opens the menu with Interact and closes it with Back. I'll get the Animator from the DandaraFeedback child. While the menu is on, it should assert that Meditate is true, next to the existing lock check. After Back, it should assert that she is neither locked nor still meditating. The second assert matters because a close path that forgets to call the finish event would leave her stuck in that pose.